Thai lines containing a stacked mark, such as a tone mark placed over an upper vowel (for example ชื่อ), come out taller than other lines. The font's mark positioning raises the mark's vertical offset, and that offset also lifts the line's ascender, so spacing and vertical alignment shift from line to line. By default the line ascender should stay at the font's normal value while each mark keeps its position. A config setting should bring back the stock lifting behaviour for anyone who wants it.

Stock TMP, while generating the text mesh, reads a GPOS-positioned mark's yPlacement and adds it to the value it uses as the ascent line. That is why a mark-to-mark stack raises `lineInfo[0].ascender`. Fixing `lineInfo` afterwards in a postfix would come too late, because the inflated ascender has probably already fed line height and alignment. So I'll transpile `GenerateTextMesh` instead. I look for the first `call get_yPlacement; add; stloc` sequence and route the value through a small `Lift` helper, which returns 0 unless `_markLiftsLine` is on. The glyph placement read elsewhere stays as it is, so the mark still sits where the font puts it. A method without that sequence is left alone rather than failing.

The targets are TMP_Text's own declared `GenerateTextMesh` plus the subclass overrides that `Patch_GeometryAlignment` already finds. To reuse that list I make its `TargetMethods` internal. The subclass methods are probably already patched, so the startup test's patched-method count goes from 10 to 11, with GenerateTextMesh now counting 3. The new test adds a mark-to-base record (ช + ื, y 12) and a mark-to-mark record (ื + ่, y 30), then renders ชื่อ. With the setting off, the ascender should equal 81·36/90. With it on, after `ForceMeshUpdate`, it should equal (81+30)·36/90. The test resets the setting in a finally block so other tests are not affected.